Some click handlers in the WinForms code still carry designer-default names like pictureBox8_Click and pictureBox13_Click. The controls they serve are PB_Slot8 and PB_Slot13, so the names no longer say which control they belong to. Every other handler follows the control-name convention. These handlers should be named after their controls so the code is easier to read and search. Behaviour must not change.

In this form, PB_Slot8 and PB_Slot13 wire their Click events to pictureBox8_Click and pictureBox13_Click. Both of those just call SlotClick(sender). Their DoubleClick handlers are already named PB_Slot8_DoubleClick and PB_Slot13_DoubleClick, so the generic names are the odd ones out. A rename is the simple fix. I could instead point both events at one shared handler, since they do the same thing, but a one-for-one rename keeps the designer's per-control wiring intact and doesn't change any behaviour. The other form has the same problem with pictureBox1_Click on PB_PinchSoft, so I'll rename that one to match.

In each case the method declaration and its EventHandler subscription in InitializeComponent have to change together, or the project won't build. The method bodies stay exactly as they are. The tests look up handlers by name through reflection: ManglerTests calls Click(m, "PB_Slot8", "pictureBox8_Click"). That string has to become PB_Slot8_Click, because the compiler won't catch a stale name there. I should also search the project for any other string references to the old names. The tests should keep checking that clicking PB_Slot8 still goes through SlotClick and that the later playback assertions still pass.